The test driver's `tap` command can call any named method on any script, as in "tap GameScript_Main skill1" or "tap GameScript_Main gospace 7". It works even when that control is hidden, on another tab, or still locked by player level. The combat tests therefore pass for actions a player could never take: skills that are not unlocked, the stage jump from a fresh game, toggles on a tab that is not open. A tap should reach only an object that is actually on screen, and it should report clearly when it cannot. The combat tests should then reach each action the way a player does.

Today the combat tests drive the game by naming a script and a method: "tap GameScript_Main Btn_HPBAR_VIEW", "tap Player toskill_0", "tap GameScript_Main skill1", "tap GameScript_Main gospace 7". Nothing checks whether the matching button is visible, on the current tab, or unlocked. `SkillsOneToThreeRunWhenChargedAndChargesSurviveARestart` uses a default game and still fires skills 1–3. `GospaceReloadsTheLobbyAtThatStage` jumps stages from `Play.NewGame()`. A player could do neither. The tests prove the handlers work but say nothing about whether the UI lets anyone reach them. That gap is the whole problem.

The other test files use a form that taps objects by name and path: "tap selectbot.3", "tap Btn_Turret1.BTN_UPGRADE", "tap select_middle_3_1.1". A tap that cannot find its target answers "no object named … on screen". The lobby tutorial test relies on that message to show hidden arrows cannot be pressed. Keeping a second way in that skips visibility would undercut all of this, so I am moving every combat tap onto on-screen objects.

For each action I have to open the right place first. The HP bar toggle and `Btn_GT` are reached after "tap selectbot.5". The stage jump lives on the planet tab, so it becomes "tap selectbot.3" and then "tap gospace 10", with the stage passed as an argument after the object name. The skill buttons are addressed through the array on the main script, as in "tap GameScript_Main.UI_OB_SKILL[1]". The passive shot is just "tap Player", because tapping the ship is what the player does.

Tapping the real buttons means honouring their unlock rules. The skills test now seeds `playerLevel = 6` and sets `Skill_Bool[1..3]` so those buttons exist. Probably the skill handlers and their level gates still need a look to confirm that is enough. The gospace test switches to `Play.SavedGame(d => d.playerLevel = 6)`, since the planet tab's jump appears to need that level. The in-battle taps from the skills test at stage 10 stay as they are apart from the new addressing.

Edge cases are worth pinning. A bare "tap gospace" with no stage should not silently jump somewhere. It should answer exactly "gospace needs the stage: tap gospace N\n", and the test asserts that string. Right after "tap gospace 7", a `show` should already reflect the reloaded lobby on the saved game. The test asserts it contains "LV 6  EXP 0  tickets 1 / 1  stage 7" before waiting for enemies, and then checks that `Spwan_Manager.instance.Nowspace` and `Play.Data.NowSpace` are 7. In `PassiveShotFiresOnceChargedAndHitsAnEnemy` the early tap must still produce no `Bullet_S`. Once `S0_Charged` is set, it must produce exactly one `Bullet_Home`, so moving to "tap Player" keeps that charge behaviour covered.

Beyond this file, the lobby, battle and shop tests need the same treatment. They have to reach the planet battle, boss raid, shop panels and tutorial arrows through tabs and seeded levels. The old script-and-method form of `tap` should go away so no test can fall back on it. The combat assertions about charges, map speed, BGM pitch, skill damage, restart persistence and an empty `Engine.Errors` stay as they are. Only the route into each action changes.